The UI form source files in the HRM projects carry many `using` directives for namespaces they never use. This clutters the headers, hides the real dependencies between modules, and makes refactoring harder. We want each file to import only the namespaces it actually needs, without changing behavior.

This file, in GARRERIA.HRMUI.PR, imports several namespaces that nothing in it refers to: GARRERIA.HRMBusiness.BA, SE and TL, GARRERIA.ShareUI.Filters, GARRERIA.ShareBusiness.SH and GARRERIA.ShareUI.Report. It keeps HRMBusiness.PR plus the Base, DevExpress and System.Diagnostics imports it does use. The same kind of cleanup applies across many other UI files, in the Recruitment, HR, Building and PR folders. Deleting unused directives has no runtime effect, so this is purely about making the real dependencies visible. I'm doing it as a targeted pass rather than relying on a project-wide analyzer setting, so the decision stays explicit per file.

The risk is removing a namespace that is still needed, for example for an extension method or a type that only resolves through it. Those cases surface at compile time, not at runtime. The check is that the whole solution still builds cleanly, with no new ambiguity or missing-type errors.